Different parts of the device tools name the same progress-dialog icons in different ways. One service says `cross` and `ok`. Other places say `Failed`, `Error`, `Success` or `Iconless`. The icon set should be named one way everywhere, so a status such as error, success or no icon always means the same entry. This matters because callers otherwise drift apart. It also means a rename in the icon list breaks some callers and not others.

In this multi-set service, the AddressBook connection-failure path and the outer exception handler both report with `ProgressSenderIconList.cross`. The result-message builder picks `ProgressSenderIconList.ok` when `success == true` and `cross` otherwise. The other callers of the same enum use other spellings for the same ideas, such as `Failed`, `Error`, `Success` and `Iconless`. So the enum is probably being settled on one set of member names: `error`, `successfully` and `noIcon`. Every reference then has to move with it, or it will not compile.

I am mapping each old meaning to the new member, not picking new icons. `cross` becomes `error` and `ok` becomes `successfully`. That way each message keeps its current error or success kind. I am not keeping aliases. Duplicate members would bring back the very inconsistency this work is meant to remove.

The header text, the localized strings, the `false` flag passed to `AddExtendedMessage`, and the canceled branch that sets `specMessage` all stay as they are. The icon choice in the canceled case still depends only on `success`. The other files that reference the enum, including the stored-jobs, address-book, remote-settings and copier code, need the same mapping. Any remaining use of an old name should fail the build, and that is the main check. A useful test feeds one failed and one successful result through the result-message builder. It should confirm they get the `error` and `successfully` icons, and that the connection-failure path reports `error`.